The summary form and its entry class are full of redundant syntax: casts to object where an object parameter already accepts the value, casts to int on values that are already int, and extra parentheses around simple method calls. Elsewhere a region is labelled "ZestAWienie" with odd casing, and a connection is cast through object before reaching its real type. The noise makes the code harder to read and draws IDE warnings. I want these spots cleaned up so the code reads plainly and compiles without the warnings. Sorting, column setup, label centering and report launching must behave exactly as they do now.

This is a readability cleanup with no intended change in behaviour. In SortList the handler checks which menu item raised the event with sender.Equals((object)mnRosnaco) and sender.Equals((object)mnMalejaco). Equals already takes an object, so the menu item converts implicitly and the cast adds nothing. The same call resolves either way, and whatever equality the sender type uses still applies, so the choice between ascending and descending sorting and the toggling of the Checked flags stay as they are.

In the grid setup, each column style sets ListNumber from gv.dataView.Table.Columns.IndexOf(...) wrapped in an extra pair of parentheses. I drop the parentheses and keep the cast to Sirius.ArrowColumn or Sirius.TextColumn, because colstyle is declared as a more general column style and that cast is what makes ListNumber reachable. The mapping names, widths and header texts stay the same.

FrmMainResizeEnd centres the lWait label over myResultGrid with (int)((myResultGrid.Height - lWait.Height) / 2), and the same for the width. Control sizes are ints, so the subtraction and the division by 2 are already integer arithmetic and the (int) cast changes nothing. I check the edge case where the grid is smaller than the label. The difference is negative and C# integer division truncates toward zero in both forms, so the offset is identical. Removing the cast does not turn this into floating-point math or change any rounding.

The same tidy-up belongs in the entry class that launches the form. Wykonaj builds frmMain with (ADODB.Connection)(object)pZestawienieComDane.Connection. The hop through object is probably unneeded, but I have to confirm what type the Connection member of ZestManLib.IZestawienieComDane has. If it is object, or a COM interface the compiler lets me cast to ADODB.Connection directly, the single cast compiles and behaves the same at run time. If the compiler rejects the direct cast, the intermediate object cast has to stay. I also fix the region label there from "ZestAWienie" to "Zestawienie". It is cosmetic and affects nothing at run time.

I could have gone further, for example switching the column setup to pattern-matched variables or rewriting the sender checks with ReferenceEquals. I am not doing that because it would change the shape of the code and invite questions about semantics. This task is only about removing noise the compiler already treats as redundant. Keeping the edits to casts and parentheses means each one can be checked on its own as behaviour-neutral.

There is no new logic to test, so what matters is confirming nothing drifted. The project must still build, and the Wykonaj cast is the one spot where the compiler's verdict matters. A manual check should cover four things. Choosing either sort menu item still checks that item, unchecks the other and sets SortAscent to match. The grid columns still bind to the same data columns. After resizing the window the waiting label sits centred over the grid. The report still opens from the launcher with a working connection.